Two things are wrong in the level tools. In the level editor, pressing another mode's button such as Erase while a test play is running keeps play going: the ball stays and the Play button stays highlighted. Starting play again can then leave two balls in the scene. In the procedural dungeon, when two open doorways need a room on the same spot, both give up and that spot stays empty, leaving doors that open onto nothing. Leaving any mode should end play cleanly, and a contested spot should be sealed with a closed room.

Today, play mode in the editor is left only by pressing Play a second time. The existing test does exactly that and checks that the Ball2D clone is gone. Nothing ends play when the user switches to Erase. The ball and the Play button's highlight therefore outlive the switch, and the next press of Play spawns a fresh ball on top of the old one. The fix is for any other mode's button to leave play first, through the same path Play uses to stop. I don't want a second teardown that could drift from the first. I'll extend the editor test in that spirit. After Erase is clicked mid-play and one step passes, there must be no Ball2D clone and ButtonPlay's Image colour must be back to white. Then Erase is clicked again and Play pressed, and there must be exactly one DragShotMover2D. That last check is the real regression guard, because a leftover ball would show up there as two movers.

For the rooms, RoomSpawner's collision handling has a branch where the other spawner and this one have both not spawned yet. In that case it only destroys itself. Neither point ever produces a room, so the position is left blank. The code already has a natural place for the fix: before the Destroy, instantiate a closed room at this spawner's position under the rooms parent. The templates object needs a closed-room prefab for this. The test sets one up as a plain GameObject named ClosedRoom.

One edge case matters: both spawners meet, so the handler probably fires on each of them. This one sets spawned to true in the same pass. When the other spawner then checks, it sees a spawned partner and does not add a second closed room. The test should pin this down by expecting exactly one ClosedRoom(Clone), not two. To trigger the case, I give the start room two extra points, 3 and 4, both at (-10, 0), next to the existing ones at (0, 10) and (10, 0).

The expectations in the room test all shift. After ten steps the children are StartRoom, ClosedRoom(Clone), BottomRoom(Clone) and LeftRoom(Clone). The closed room sits at (-10, 0), and the other two keep their old positions at their new indices. The late point placed at (10, 0) must still be destroyed, and the child count becomes 4. After the long run, where the test already expects BottomRoom and LeftRoom to be replaced by the B and L variants, the closed room must still be there. The L room is checked at index 3.

Other fixes are going in alongside these: a tap with no drag must not reuse the previous shot's force, and ball collection must not take a gem when no GameManager exists. Their tests live in the course tests, so this file only needs the editor and room changes.